The accounts-receivable-by-client report has several faults. Typing a malformed date in the start or end field crashes the screen instead of showing a warning. When generation fails partway, the PDF file can stay locked until the application closes, so the next attempt fails too. Choosing any sort order other than Cliente probably breaks or scrambles the grouped client list. Totals are summed in single-precision floats, so money amounts can drift by cents. I want a friendly invalid-date message, the file always released, a sensible client-list order, and exact monetary totals.

Today btnImprimir_Click converts dateInicio.Text and dateFim.Text with Convert.ToDateTime, which throws a FormatException on text it cannot read, and nothing around it catches that. I'll parse both fields with DateTime.TryParse under the current culture, as before. If either one fails, I'll show "Data inválida!" in an information box and return before the range check. The existing rule stays as it is: equal dates pass, and a start later than the end is rejected. Because of short-circuiting, the second parse is skipped when the first one fails. The early return covers that path, so the compiler still sees both variables as assigned wherever they are used.

Both gerarRelatorioPDF and gerarRelatorioPDFResumido open a FileStream with FileMode.Create inside the try block as a local. If anything throws after that, such as a query error, a parse failure or an iTextSharp fault, the catch shows its message but the handle is never released. The next run then hits the same "file already open" situation that the message blames on a viewer. I'll declare the stream before the try, assign it inside, and close it in a finally block with a null-conditional call. The null case covers a FileStream constructor that itself throws. When the document has already closed the writer and stream normally, a second Close on the FileStream is harmless. That is simpler than rearranging the code into using blocks around code that iTextSharp also closes.

The sort clause is built once from cmbOrdenar and chkDecrescente and appended both to the grouped client query and to each client's detail query. The client query groups by cli.Codigo and cli.Nome. Ordering it by a receivable column such as rec.ValorPago probably gets rejected by SQL Server, because that column is neither grouped nor aggregated, and the catch then shows a misleading message. With no recognised text, the client list is also unordered. So the client query will use the chosen clause only when the choice is Cliente, and fall back to ordering by cli.Nome otherwise, while the entries inside each client still follow the chosen order. The comment above the clause needs updating to describe this split. The summary report builds its own query grouped by NomeCliente, and I still need to check that its ordering doesn't have the same mismatch.

For money, I'll switch every accumulator and per-row value from float to decimal: valorTotal, valorPagoTotal, the per-client totals, totalTotal and totalPago. I'll parse with decimal.Parse in place of float.Parse. ISNULL still guarantees a number. Both parsers read reader text with the current culture, so the parsing behaviour otherwise matches. I still need to look at where these values are formatted or passed to helpers such as CriarCelulaTexto. Any signature or format call that expects a float has to accept decimal, and the printed format should stay the same.

I'm leaving the SQL filters, the paging arithmetic and the connection handling alone. Where a connection stays open after an exception is a separate question.

Tests should cover the following. Malformed text in either date field shows the warning and generates nothing. Equal valid dates still produce a report. After a forced failure mid-generation, the PDF path can be overwritten on the next try. Sorting by each of the other five options, in both directions, yields client groups in name order with entries in the chosen order. A set of amounts whose float sum is visibly off prints the exact decimal total in both the detailed and summary layouts.